The library's forms now run in desktop tests under Xvfb. Opening the text keyboard there fails, because the form is shown non-modally before ShowDialog and desktop WinForms refuses ShowDialog on a visible form. The keyboard needs to open modally in those tests, the way it does on the device. Tests also need a way to get at the shared keyboard instance.

Right now the text input routine resets toUpper to false, then calls Show and Update on the shared _this form, refreshes customKeyboard1, and only then calls ShowDialog. On the device, showing first was a way to paint the form and its keys before the modal loop started. On the desktop, ShowDialog on a form that is already visible throws, so the keyboard cannot be tested at all. I will drop the Show and Update calls and keep the customKeyboard1.Refresh before ShowDialog, so the keys are still redrawn. The comment should say the device used to show the form first, so nobody puts those calls back.

Tests also need the singleton without opening the dialog. CreateInstance currently returns nothing, so I will have it return _this, which is created if null. NumericInput.CreateInstance gets the same change so the two match. Making the class partial is probably for the designer or test code. A test should open Input with a closer and check that no exception is raised and that the returned text is correct.